The audio test files do not build or pass reliably. They depend on the Xunit namespace being available without declaring it. The archive reader test assumes one Read returns every sample. The MP4 no-video test builds an unusually minimal audio-only file. I want these tests to compile and pass regardless of how the reader chunks its output.

The test files use Assert and the test attributes but never import Xunit themselves. They probably rely on a project-wide using that is no longer there, so each file needs its own explicit using. In the archive test, the code calls Read on the ISampleProvider once, with a buffer of tone.Length + 100, and then asserts that the count equals tone.Length. The provider contract only promises some samples per call, not all of them. A reader that decodes in chunks would return less and fail the test for no real reason. I'll loop Read until it returns 0, advancing the offset and shrinking the remaining count each time. That lets the test check the total without caring how the output is chunked.

For Mp4VideoTrackIsNullWithoutAVideoTrack, the "soun" fixture currently has a single sample size of 10. I'll give it three samples, 10, 20 and 30. That way the null result comes from the handler not being video, not from an odd one-sample file. The test should still check that both the MP4 and the WAV inputs return null.